Several lookup helpers build their SQL by pasting the caller's ID string straight onto the query text: the bill "maximized" check, the POS restaurant-type check and the item stock check. An empty, non-numeric or quote-containing ID yields a broken statement or one that matches the wrong rows. These IDs should go into the queries as properly formatted values so the checks stay reliable whatever string arrives.

Right now BillMaxMized, POSIsRestaurant and ItemIsStockItem each append the raw ID to a resource SQL string (SQLGetBillIsMaxMized, SQLGetPosTypeID, SQLGetItemIsStockByItemID) and pass the result to Functions.GetBoolean or Functions.GetNumber. Nothing checks or escapes the value. A blank ID leaves a dangling WHERE clause, and a stray quote changes the statement's shape. The fix is to send each ID through a formatting helper for its type: SqlNumber for the bill and POS IDs, which are numeric keys, and SqlText for the item ID, which is treated as text. I'm using those helpers rather than adding parameterised commands, because GetBoolean and GetNumber take a finished SQL string, and changing that signature would spread far beyond these three methods.

I still need to confirm that SqlNumber and SqlText exist in this class. I also need to check what SqlNumber returns for empty or non-numeric input. For the item query, I must check whether SQLGetItemIsStockByItemID already ends with an opening quote, so the text helper doesn't double-quote the value. Tests should cover a normal numeric ID, an empty string, and an item ID containing an apostrophe. In each case the query should still parse and return the expected boolean.